After changing or deleting the database path in the settings, or after restoring a database from a backup zip, the program is supposed to restart itself. Right now the new instance starts while the old one is still running, so it can hand over to the old one instead of coming up fresh. The restart should happen only after the old instance has fully ended, so the new one opens with the changed path or restored data.

Form_Einstellungen calls Application.Restart straight from inside the dialog, right after the "Das Programm wird jetzt neu gestartet." message, both on the path-change route and after a restore. Restart starts the new process while this one is still alive. The freshly started Starter probably sees the old instance and passes control to it, then the old one exits. The fix is to register Application.Restart on My.Application.Shutdown, close the dialog, and queue Application.Exit on Form_Main via BeginInvoke so it runs in the main window's loop once the dialog is gone. Only the real Starter.exe raises that Shutdown event. The current tests also lean on Restart directly, through MONO_ENV_OPTIONS=--version here and MonoToolsLocator in the restore test, and both tricks have to go.

In this test I drop the environment hack. I click but_PfadLoeschen, answer "Yes", and wait for Haupt.IsDisposed. Then I check that the ini holds DBPfad=Ordner again and that the expected messages appeared. The actual relaunch gets covered by the restore test, which drives Starter.exe as its own process through xdotool and checks that a new, independent window comes up.